The data loading and saving code carries leftover clutter. It casts Deserialize results to int when they are already ints, and WriteDataFile builds its path in three steps where one would do. This noise makes the code harder to read. It should be tidied so it reads plainly and behaves exactly as before.

In the staff, club and player loops, each one creates a new object and calls Deserialize on the byte array at the current index. The result is cast with (int) and assigned back to index. These casts appear to be redundant, because Deserialize probably returns int already. That needs a check for Staff, Club and Player before I drop the casts, since narrowing a long would matter. WriteDataFile sets path to string.Empty and then immediately reassigns it to GlobalFilePath + fileName. A single initialisation says the same thing.

Other files have the same kind of clutter. There is a cast on PlayerID in the physio popup and one on Tier in the league table panel, so I tidy those alongside this file. Some test file comments also carry stale "Issue N" labels. Nothing about behaviour changes. The existing data tests that load and save staff, clubs and players should still pass unchanged, and that is the check that matters here.